The calendar layout classes use opaque two-letter method names such as VF, KF, PF, DF, WF, XF, HF, QF, LF, YF, EF and NB. This makes the view code very hard to read, review or extend. Nobody can tell from a call site whether it asks for the first visible date, collects item elements or forwards a change notification. The resource view layout in particular is a maze of these calls. The layout methods should have descriptive names, used the same way across the base class, the interface and every view. Runtime behaviour must not change.

The resource view layout overrides a set of members from the shared layout base. Judging by the casts, that base is probably CalendarViewBase. It also calls those members on its ResourceRow children. NotifyChanged, currently VF, passes a change through to every ResourceRowCellPresenter's Cell. ContentElement, currently KF, creates the ResourceViewCellPresenter. Arrange, currently PF, aligns the range to the bottom timeline unit. The item-element and header-element methods loop over the children and merge what they return, and the list-filling method passes the list to each child. HF and QF return DateTime.MinValue or DateTime.MaxValue when there are no children, and otherwise ask the first row. LF and YF read the timeline cell in the first and last chunk of the first row's presenter. NB rounds the tick offset from the first visible date into a column index. None of this logic is wrong. The problem is only that the names say nothing about what each method does.

The base layout class declares these members as virtual or abstract. Every concrete view overrides them: this resource layout, the week-range layout and the list-column layout. Some calls also go through ICalendarLayout, for example child.XF on Children. So I can't rename them in one file. I'll rename each member in the base class and, where it's declared there, in the interface. Then I'll rename every override and every call site in the same step. Because every subclass method uses the override keyword, a missed override becomes a compile error instead of silently turning into a new method. That gives me a dependable way to find every place I missed.

I considered keeping the old names and adding descriptive wrappers that forward to them, so the change would be smaller. That would leave two names for each operation, and the virtual dispatch would still run through the opaque one. Subclasses would keep overriding VF while callers used NotifyChanged, which is worse than the current state. Adding XML comments to the short names alone also wouldn't help at the call sites, where the confusion actually happens. A direct rename is the only choice that leaves one clear vocabulary.

I'll take the new names from what the base class declares, and I'll leave every method body exactly as it is. That means keeping the MinValue and MaxValue fallbacks when _children is null or empty, and the direct indexing of ChildrenElements[0] and the last element, which assumes presenters are already built. It also means keeping the unguarded use of _presenter in GetSelectedElements and the Math.Round column calculation in IsWorkingDay. The doc comments next to these members still refer to old names such as KF, CF, RB, DF and WF. Those comments need a look so they match the new names, even though they don't affect compilation. I'm not touching names like TimelineScaling.K and TimelineScaling.U, or presenter methods such as O, XJ, EJ and VJ, in this pass.

Other places still need checking. I have to search for callers outside the layout hierarchy, such as the calendar control, presenters and any drag or hit-testing code that calls RB, EF or NB. I also need to check that nothing looks these methods up by string, through reflection or bindings. The remaining views that aren't in this set must be renamed as well, or the build will fail.

Tests should confirm that behaviour is unchanged. FirstVisibleDate and LastVisibleDate should return MinValue and MaxValue for an empty resource view and the first row's dates otherwise. NotifyChanged should reach every cell. GetItemElements and GetHeaderElements should merge results from all rows. A date 36 hours after the start with 1-day units should still round to column 2, as the existing comment describes. A successful compile of the whole solution is the main check that no override or caller was left behind.